The base-data handler refers to the grid helper CiteBaseDataEMGridOp through the fully qualified MinoLix.ModuleEngine name. It should instead resolve the helper the way the rest of the handler resolves its types, so it no longer depends on that namespace path.

When BizOpertor.GetSpecialTableInfo succeeds, the handler does three things. It turns TableDefault into a DataSet with DSXmlConvertor. It builds a CiteBaseDataEMGridOp through its full MinoLix.ModuleEngine path. It asks that helper for an EMGrid and returns the grid's content HTML. Spelling out the full path ties this call to that one namespace, even if the helper is not, or should not be, referenced through it from here. The fix is to name the type by its short name only. The compiler then picks it up from the using directives already in the file, or from the handler's own namespace. I still need to confirm which of those supplies it and that the short name is not ambiguous. I don't want to add a new alias or move the class, because only this file changes.

The rest of the flow stays the same. The arguments stay null, SearchDStable, KeyField, Height and Width. The GetEMGridIns call and the return of GetContentTableHtml into resultValue are also unchanged. A check should confirm that the project builds and that a request which reaches this branch still returns the same grid HTML as before.